Device enumeration and connecting misbehave on 64-bit processes: the device-information-set handle gets cut to 32 bits. Harmless "success" errors also get printed whenever the message text differs from one exact English string. Enumeration should work on 64-bit, and only real errors should print.

Both enumeration paths, the one that finds a device path and the one that counts devices, keep the result of unsafe_SetupDiGetClassDevs in an int. SetupDiGetClassDevs returns an HDEVINFO, which is pointer-sized. In a 64-bit process an int truncates it, and the later enumerate and detail calls work on a broken value. The fix is to type the handle as IntPtr from the P/Invoke declaration through the wrappers to these locals. That way every SetupDi call that takes the set agrees, and the set can also be freed with SetupDiDestroyDeviceInfoList. Whether both paths here free it still needs a look.

The connect error check compares w32ex.Message with "The operation completed successfully". The real message has a trailing period on many systems and is localized on others, so success gets printed as if it were an error. I'll test NativeErrorCode against 0 instead of parsing the text. A test should enumerate, disconnect, then connect after a device that fails to open, and check that the panel still opens and reports its output report length.